When saving text as a PDF fails partway, for example because adding the title, creator or paragraph throws, the output file stays open and locked until the process ends. The file handle should always be released, even when writing the document fails.

Right now SaveText creates the file with File.Create and hands the stream to PdfWriter.GetInstance. It then opens the document, sets its metadata, adds the paragraph, calls CloseDocument if the document is open, and only after all that disposes the FileStream. If anything between File.Create and that last Dispose throws, the method leaves without closing the stream. The handle leaks and the file stays locked, so the user can't retry or delete it.

I'll put the writing steps in a try block and dispose the stream in a finally. CloseDocument has to stay inside the try, before Dispose, because it finishes the PDF while the stream is still usable. I'm not switching to a using block around the stream. The explicit try/finally keeps that ordering obvious next to the existing comment. An exception still reaches the caller, and a failed save may leave a partial file on disk. A test should make document writing throw, then check that the file can be opened or deleted right away. It should also check that a normal save still produces a complete PDF.